The loop guards in this class are hard to read. Every loop over locationID.IDNode, VoipTransmits, VoipReceives, VoipPhones and their underscore-prefixed counterparts, plus the nested loops bounded by a precomputed count, first copies the counter and the bound into two throwaway locals and only then compares them. These pairs of numbered locals add noise, make each loop's exit condition slow to find, and invite copy-paste mistakes. The loops should state their exit condition directly against the counter and the array length or count, while iterating and breaking exactly as they do now.

Every loop in this class uses the same shape: an infinite while (true) whose first statement copies the index into one local and the array length (or a precomputed count like num4, num11, num18) into another, then breaks if the first is greater than or equal to the second. The pattern repeats in the IDNode walk, in the three transmit, receive and phone passes plus their nested inner loops, and again in the two later blocks that work on _VoipTransmits, _VoipReceives and _VoipPhones. The temporaries are assigned once, compared once, and never used again. All they do is hide the real condition.

The fix is to compare the counter straight against the bound, for example num >= VoipTransmits.Length or num5 >= num4, and drop the two locals. The comparison operator stays >=, and the break and everything after it inside the loop body stay as they are. Because the locals are plain int copies taken just before the test, reading the values inline gives the same result. Length is read at the same point in each iteration as before, so if an array field were reassigned mid-loop the behavior would still match.

I could go further and turn each loop into a for loop, or a foreach where the body allows it. That would be tidier, but it means reading every body to confirm how and where the counter is incremented, and whether anything after the loop depends on the index's final value. Some of these counters, like num in the 1529 block, are declared outside the visible loop and may be shared. A foreach would also lose the index if a body uses it. Keeping the while (true) and break structure and only collapsing the guard keeps the control flow identical and the review easy. Larger restructuring can come later.

The names left behind, such as num7 now following num4, leave gaps in the numbering. That is harmless, and renaming the counters is a separate job. I need to check that none of the removed names (num2, num3, num6, num9 and so on) is referenced elsewhere in the same method. If one were, removing its declaration would break compilation, so the compiler will catch it. Since each pair was declared inside its loop body, references from outside that scope are unlikely. Null arrays behave the same as before: a null VoipTransmits threw on .Length before and still does.

No behavior should change, so tests should pin down that existing behavior. Run the location ID handling over an IDNode array of zero, one and several elements. Run the VoIP transmit, receive and phone processing with empty arrays and with arrays whose inner counts are zero and non-zero. Then confirm that the items visited and the results produced match what the current code gives.